In EffectPoolManager, the private fields holding the most recently pulled pooled effect and its transform are named `r` and `t`. These names say nothing about what they hold, which makes GetNextEffect and next() hard to read. They should get descriptive names, and pool behaviour should stay exactly the same.

GetNextEffect does the following steps. It regenerates the current slot if its effect is null. It takes the entry at `curr` and advances `curr` modulo `objlim`. It stores the entry's effect and transform in the fields `r` and `t`. Then it deactivates the object, sets its position and rotation, and reactivates it. next() calls this and returns `r`. The neighbouring fields already use a `last...` convention: lastParticleSystem, lastAudioSource, lastAISoundSource, lastfiredmg. So `lastEffect` and `lastEffectTransform` fit best. I rename the fields rather than turning them into locals because next() reads the effect after GetNextEffect returns. The effect therefore has to stay in a field unless I also change the method's signature, and that is more than this cleanup needs.

Both fields are private, so other classes cannot reference them. I still need to search the rest of this class for any other use of `r` or `t`. The order of SetActive calls and transform writes stays the same. A test should pin down that next() returns the pooled GameObject, placed at the given position and rotation and active.